This entry form fills its supplier combo with its own copy of the query that Order Generation Company/Party uses. That query lists group-17 parties of the current branch, sorted by name, with fn_sysid as the value. The two copies can drift apart, and then the saves here would take a different fn_sysid than Order Generation does. The form should list suppliers exactly as Order Generation lists them, from a single source.

At present the form's load code calls a private AllSupl. It runs "select fname,town,fn_sysid from fmaster where grpid=17 and brnid =@brnid order by fname" against GlobalClassSqlSev.Sqlcon, with @brnid set to GlobalClass.GlobalBrID. It binds the result to CmbFName, with fn_sysid as ValueMember and fname as DisplayMember. Its own doc comment says this mirrors Order Generation Company/Party, which has an almost identical AllSupl filling its own CmbFName. Keeping two copies in sync by hand is what goes wrong: if the filter or the value column changes in one place, the fn_sysid saved here no longer matches.

I could move the query into some shared helper class. But OrderGenComp already owns the routine, and the documented intent is "as Order Generation lists them". So I make that method internal static, give it the ComboBox as a parameter, and call OrderGenComp.AllSupl(CmbFName) from here. OrderGenComp's own call then passes its CmbFName. I delete the local copy.

The static version must not touch any instance state. It only uses the combo passed in and globals, which I still need to check in its body. Each form's combo still gets its own DataTable, so the two forms never share binding state. The call stays in the same place in the load sequence, ahead of clear(), which probably relies on the combo already being bound.

A test should pin down that both forms show the same suppliers in the same order, and that the selected value is fn_sysid.